When the shop screen is closed in tests, nothing checks that the lobby it was opened from comes back. The shop should be openable from a built lobby, and the lobby should hide while the shop is open and reappear after closing. Shop tests should also no longer leak scene state or guide flags into one another.

Right now the closing test boots the game, installs the shop scene directly, opens it and calls `ShopInforControl.instance.close()`. It checks only that the instance is gone, that `CloudControl.isJumpShop` is false and that no exceptions occurred. It never involves the lobby, so it cannot notice if the lobby stays hidden after the shop closes. I want the test to build the lobby, open the shop through the lobby and assert that `LobbyScene.lobby` is inactive while the shop is open. After `close()` and one `EngineHost.RunFrame()`, it should assert the lobby is active again, alongside the existing checks. The lobby test scaffolding probably needs a build step, an open-shop helper and a teardown, and these still need writing or checking.

Because tests now build both scenes, leftovers can bleed between tests. I'll make the class disposable and tear down both `ShopInforScene` and `LobbyScene`. `boot()` should also reset `GuideManange.isDoGuide` to false, matching launch, since a guide test may leave it set.